When refreshing the image captcha fails, the form already holds a new key while the old picture stays on screen, so the typed answer goes out with the wrong key. The key should always match the displayed picture. Also, the modify button checks only the new account and should check all its inputs.

Right now InitQRCode makes a fresh GUID, stores it in ImgVerifyKey before awaiting GetImageVerifyCode, and only swaps avatar1.Image when the result is non-null and Success. If the call fails or returns null, the screen keeps the previous image but ImgVerifyKey already points at a key with no picture. Whatever the user types is then checked against the wrong key. The simplest fix is to assign ImgVerifyKey inside the success branch, next to the image assignment, so the key and picture change together or not at all. The doc comment says the key is stored before the await, so it needs rewording. The same pattern probably exists in the sibling forms' InitQRCode and should get the same treatment. One edge case stays open: overlapping clicks can still race, with whichever response lands last winning both fields together.

Separately, button2_Click gates the modify call only on ValidShopAccount. I want ValidOldShopAccount and ValidPhoneCode checked as well, short-circuiting in that order, before the request goes out. A test should cover three cases. A failed captcha fetch leaves ImgVerifyKey unchanged. A successful fetch updates it. An empty old account or SMS code stops the modify request.